Spawning code for the ball's water splashes still builds a "no rotation" value by converting zero Euler angles on every call. This happens when the ball enters water and when it moves through the water friction zone. The same pattern is being cleaned up elsewhere in the game's spawning and reset code. These call sites should use the same idiom, so that unrotated spawns read the same everywhere and no conversion runs per splash. Splash placement, orientation and particle tuning must stay exactly as they are. Players should see no difference in the water effects.

In BallData's trigger handling, the water-entry branch instantiates GameController.control.WaterSplash and GameController.control.WaterSurfaceSplash. The "WaterFriction" branch instantiates WaterSurfaceSplash, but only when the rigidbody's velocity magnitude is above 2f. Every spawn sits at the ball's x and z, at the top face of the other collider's bounds plus 0.01f, and takes Quaternion.Euler(0,0,0) as its rotation. That value is an identity rotation. It is computed through an Euler conversion each time, and these calls can fire often while the ball skims water.

I'm replacing those rotation arguments with Quaternion.identity. It is the constant Unity provides for exactly this purpose, and it matches what is being done in GameController (fireworks, ball reset) and MainMenuControl (preview backgrounds, performance balls). I considered caching a static readonly field in this class. It would be redundant, though, because identity is already there and states the intent directly.

Behaviour should not move. The first argument to Instantiate stays the same, and so does the position expression. The emitter tuning after each spawn stays as is: rndVelocity, minEnergy, maxEnergy and minEmission scaled by emiterPowerMultiplier. So does the clamp of that multiplier to 1f. The only thing to watch is whether any splash prefab relies on its own stored rotation. It doesn't matter here, because both the old and new argument override the prefab's rotation with identity. Other Quaternion.Euler(0,0,0) uses in this file outside these hunks still need a look so the file is consistent. The other files are being handled alongside.

No automated test realistically covers particle spawns, so I'll check in play mode. Drop the ball into water at speed and confirm that both splash objects appear at the surface with unchanged orientation and intensity. Then roll it through the friction zone above and below the 2f speed threshold, and confirm ripples appear only above it. The assertion worth pinning down is that each spawned splash's rotation equals Quaternion.identity and its position matches the computed surface point.